The event and descriptor classes in the information-element layer need to accept a second declaration of the same class elsewhere in the project. This lets shared boilerplate live outside each hand-written file. The cleanup should also drop imports and aliases these files no longer use.

Right now ScanningMode is declared as a plain sealed class deriving from Event<ScanningMode, ModeInformation>. It carries the Arfcn and Bsic exported views onto the ModeInformation value, and ToString defers to that value. Because the class is not partial, no other declaration can add members to it. The same holds for the sibling events and descriptors, such as MeasurementReport1, RrcConnectionRejectEvent and ScanningModeDescriptor. Each file also imports NORRIRA.Domain.Refinement.Attribute and aliases InformationElementFactory, and this file probably no longer needs either.

I'm marking each class sealed partial rather than moving members into a shared base class. The base types already differ per class, and partial keeps the sealed modifier and the existing hierarchy as they are. The other half of each class, wherever it lives, still needs checking to confirm it is also declared partial and sealed-compatible, and that nothing in this file still depends on the removed alias or namespace. A build is the real test here. It should catch any leftover reference to InformationElementFactory or to attributes from the dropped namespace, and any duplicate-member clash between the partial halves.